The popup-command code in the comparison provider is hard to read because nearly every assignment, return and call carries a cast that the compiler does not need. Nulls are cast to interface types, lists are cast to the interfaces they already implement, and the saved provider is cast before calls to its own command methods. This noise hides the real logic: clearing the saved pair, the single-selection check, choosing source or target, and sending commands to the cloned object. I want these members tidied so the intent is clear, with no change at all to how commands are built, updated or invoked.

Right now `GetPopupCommands` resets `_savedObject` and `_savedProvider` to casted nulls. It returns the base list with a cast to `IList<CommandInfo>` and picks `Source` or `Target` of the single `IComparisonObject` with an `(IDbObject)` cast. It then passes a clone to the object's popup provider, using `(object)` and `(ICommand) null` casts, and wraps the result in an `IEnumerable` cast for `AddRange`. `UpdateCommand` and `InvokeCommand` cast `_savedProvider` to `ICommandTarget` and `_savedObject` to `object` before forwarding. `CreateClonedDbObject` casts the id string to `object` when it asks the manager for the cached object. None of these casts changes the meaning of the code, and together they make a short method hard to scan.

The plan is to drop only casts that the compiler would otherwise insert implicitly. Assigning null needs no cast. `List<CommandInfo>` converts to `IList<CommandInfo>` and to `IEnumerable<CommandInfo>` on its own. An argument of type `IDbObject` or `string` converts to an `object` parameter. I am deliberately leaving the `(List<CommandInfo>)` cast on `base.GetPopupCommands`, because that one is a real downcast. I am also leaving the `(IConnectionProvider)` and `(IPopupService)` casts, which reach members the static types probably do not expose. I prefer this to a broader rewrite, such as restructuring the conditional expressions or renaming `popupCommands1` and `popupCommands2`, because a pure cast cleanup keeps behaviour identical and is easy to review.

Before I trust each removal I need to check a few points. Calling `UpdateCommand` and `InvokeCommand` directly on `_savedProvider` only works if `IPopupProvider` exposes those members, probably by inheriting `ICommandTarget`. If it does not, those casts must stay. Assigning `Source` and `Target` without a cast requires their declared types to be `IDbObject` or to convert to it implicitly, and I need to check the comparison object interface.

Overload resolution is the subtle risk. With its argument no longer cast to `object`, `manager.GetObject(objectId)` would bind to a `GetObject(string)` overload if `IDbObjectManager` has one, and that overload could differ from the object-keyed lookup. I need to confirm that only one overload exists. The same applies to `GetPopupCommands(dbObject1, null)`: if the provider has another two-argument overload that accepts a reference type, the bare null could become ambiguous or bind to the wrong overload. So I should look at both interfaces rather than rely on the build alone.

Nothing else should need to change. The comments about clearing the saved pair, the single-object rule and the cached-or-new copy still describe the code accurately, and no callers see a different signature. The guards stay as they are: forwarding happens only when the group is neither "DocumentCompare" nor "SourceControl" and both saved fields are non-null.

A test should pin down the existing behaviour. With exactly one comparison object and the "ComparisonSourceObject" or "ComparisonTargetObject" command, the object provider's commands are returned, and later commands from other groups are updated and invoked against the cloned object rather than the compared one. "SourceControl" and "DocumentCompare" commands fall through to the base implementation. A selection that is not exactly one object yields nothing from this provider. A second call clears the earlier saved pair. The test should also confirm that the cache lookup still returns the cached instance when one exists.